The container registrations in this assembler are hard to read. Every factory passed to AsCreatedWith is wrapped in an explicit delegate cast, such as (Func<DpaExternalProcess, IDpaProtocolRoot>) (factory => factory.DpaRoot). That repeats types the compiler already knows and hides the one thing that matters on each line: what is resolved and from where. I want these registrations to read as plain lambdas, in the same way the same cleanup is happening in neighbouring code. Behaviour must stay exactly the same: the same types are registered, with the same lifetimes, the same lazy creation, and the same ETW/EventPipe choice.

Right now each factory registration in this assembler casts its lambda to an explicit Func type before passing it to AsCreatedWith. The HelpSystem registration casts to Func<HelpSystem>. The two mode-switched registrations, ICollectorControllerProvider and IPresentationCollectorHost, cast to Func<ICollectorControllerMode, ...>. The four registrations taken from the shared DpaExternalProcess (the scheduler, IDpaProtocolRoot, DpaProtocolStatistics and DpaProtocolSolution) cast to Func<DpaExternalProcess, ...>. In every case the Func type only restates what the call already gives: the target type from Treat<T>, and the parameter type from the generic argument to AsCreatedWith<TParam>.

The casts do not choose an overload here, so they are noise. For the parameterised registrations the source type is stated explicitly as AsCreatedWith<ICollectorControllerMode> or AsCreatedWith<DpaExternalProcess>, so the lambda parameter gets its type from that, and the return type comes from the builder's target. For the HelpSystem factory there is no type argument, so the compiler has to infer the delegate from the zero-argument lambda. I expect that to bind to the same Func<HelpSystem> overload the cast picks now. If AsCreatedWith has an overload that makes a bare lambda ambiguous, the build will say so, and I would keep a cast only there. The sibling DotMemory GUI scope drops the same kind of cast on a zero-argument AsCreatedWith, which suggests it resolves cleanly.

I am deliberately not removing the inner (ICollectorControllerProvider) and (IPresentationCollectorHost) casts on the two branches of the conditional expressions. Each branch builds a different concrete type, EtwCollectorControllerProvider or EventPipeCollectorControllerProvider, and the same goes for the presentation hosts. Without a common type the ternary may not compile, or may infer something I don't intend. Those casts do real work, unlike the outer delegate casts. For the same reason I leave the (object) null arguments to Treat as they are. They are a separate oddity, and touching them could change which Treat overload is picked. That is out of scope for a readability pass.

Nothing about semantics should move. A lambda cast to a delegate type and the same lambda converted implicitly compile to the same delegate. The closures still capture controllerComponents and this in the same way. HelpSystem is still read lazily through the factory, as the existing comment promises. The mode switch still happens on first resolve, and the AsSingleton(lifetime) chaining stays attached to the same registrations. The comments above each group still describe the code correctly, so they stay unchanged.

The same mechanical cleanup applies elsewhere: the DotMemory GUI scope registrations, the command-line mapper setup in the DotMemory entry point, the symbol-update calls in the module-symbols code, the notification parameter Select calls, and the SessionStarted AdviseOnce subscription. I'll keep each of those limited to dropping the outer delegate cast. After this, the using directive for System may no longer be needed in some files if Func or Action was its only use. That still needs a look per file, but leaving an unused using is harmless.

There is no new behaviour to test. The check that matters is that the solution compiles with every overload resolving as before, and that existing container tests still resolve ICollectorControllerProvider and IPresentationCollectorHost to the ETW variant when the mode is ETW and to the EventPipe variant otherwise. A useful assertion is that IDpaProtocolRoot, DpaProtocolStatistics, DpaProtocolSolution and the scheduler all come from one DpaExternalProcess instance, since that sharing depends on how DpaExternalProcess itself is registered, not on these registrations.